The flashlight script, and a few other behaviour scripts, compare their boolean state fields against local variables that only ever hold true, such as `var a = true;` in `Update` and `var y = true;` in `Start`. Anyone reading a check like `ison == a` has to look back up the method to learn what `a` is, and the one-letter names hide the intent. I'd like these checks to read plainly as tests against true. The flashlight's flicker, sway, zoom, battery and intensity behaviour should stay exactly as it is. Nothing visible in play should change.

Right now `Start` declares `var y = true;` and uses it in one place, the `useprefs == y` test that decides whether the saved "Bateria" float replaces the inspector battery. `Update` declares `var a = true;` and compares many flags against it: `rand`, `flicker1`, `ison` (in several places), `wpnwork`, `myLight.enabled` when writing "lighton", and `Skup` when setting range 70 during the zoom. `a` and `y` are never reassigned, so every one of these comparisons already means "is this flag true".

Nothing is broken at runtime. The trouble is readability. A reader meets `if (ison == a)` seventy lines below the declaration and has to check that `a` really is a constant true and not some toggled state. The names say nothing, and the flicker logic around them is dense enough that this indirection costs real attention.

I'll drop both locals and write `== true` at each comparison. I considered writing the bare flag, `if (ison)`, which is more idiomatic C#. But the script already mixes styles, with conditions like `!(battery >= 100)` and `!(Time.timeScale <= 0)`. Keeping the explicit `== true` is the smallest textual step that removes the indirection, and it keeps each condition looking the same as before, so the change is easy to check by eye. Using the literal also avoids any question of whether the local was ever meant to differ.

The main thing to get right is coverage. Every use of `a` in `Update` and the single use of `y` in `Start` have to be replaced, or the script won't compile once the declarations go. That includes the compound `ison == a && !(Time.timeScale <= 0)` check that guards the scroll-wheel intensity stepping, and the unbraced `if (ison == a)` lines inside the flicker timing, where the indentation is misleading. I'll leave the logic and the indentation as they are and only swap the operand. `myLight.enabled` is a Unity property, but comparing it to true behaves the same as comparing it to `a`.

The same pattern appears elsewhere. `MaterialAnim.Update` declares `bool a = true;` and compares `golight`, `wait`, `golight1` and `turnoff` against it, so it gets the same treatment. Other scripts probably use this idiom too and still need a look, but each conversion should be mechanical and local to its method.

No behaviour should move, so any test should pin down equivalence rather than new behaviour. With `useprefs` set, `Start` should still load "Bateria". Below 100 battery, a flicker should still begin once `fltime2` passes 12, and "lighton" should still be written as 1 or 0 from `myLight.enabled`. With `Skup` set, holding E should still give range 70. In `MaterialAnim`, the rise, the wait and the fall should keep their timing, and the cycle should still stall when Hardcore is not 0. A clean compile plus a short play-mode check of the flashlight toggle, zoom and flicker is probably enough.